After a furnace stop has been followed by a restart, the reading screen's Furnace Stop/Start button keeps whatever text it last had instead of offering a new stop. It should read as the stop action whenever no stop is pending, so operators record the right event.

The check on the latest FurnaceStartStop row is written as (stop empty And start empty) Or stop empty. Because And binds tighter than Or, it reduces to "stop date empty". When both dates are set, the Else branch runs. Its inner test for an empty start date fails, so cmdFurnaceStop.Text is never set. The button can then still show string 4063 from an earlier stop in the same session, and the next press is taken as a start. The states are simple. With no stop date, or with a start date already recorded, a stop comes next and the button gets 4062. Only a stop date with an empty start date means the furnace is down, giving 4063 and cmdScan disabled.

I'm rewriting the second clause as "start date not empty" rather than adding a branch inside the Else. That keeps the Else meaning exactly "stopped", and I'll fix the comments to match. A test should drive the button on frmReadingData through a stop then a start and check the label after each. That path may reach Form.ActiveForm with no active form, so the validation helper needs a null-safe read.